Spreadsheet requests made through the ZALNORO method should fetch historical data only. They should not set up live updates that the add-in never uses and has to stop watching later. All work sent back to the main Excel thread should also run at one explicit, consistent dispatcher priority.

Today each request is built with `mRequestManager.CreateMethod("ZALNORO", "", reqData.RequestName)` and no data type. Whatever the library defaults to, the code already calls `StopWatchingUpdates` on a previous request before building a new one. That suggests live updates come along when the add-in only wants a one-shot historical result. Passing `RequestDataType.HistoricalOnly` states that intent at the point of creation, rather than adding more teardown code. The DataReady and DataError handlers still hand `reqData.Success` and `reqData.Error` to the dispatcher as before.

The calls to `mMainThreadDispatcher.BeginInvoke` pass no priority. In the logoff path it is `BeginInvoke(LoggedOff, null)`, which leans on a params-array overload and an implicit default priority. I want the overload that takes a `DispatcherPriority` followed by the delegate, with `Normal` everywhere. Then every marshalled callback, in this file and in the login and close handlers elsewhere, uses the same explicit overload. That also probably keeps the code working on framework versions that lack the delegate-only overload. I still need to check the remaining `BeginInvoke` call sites, and whether `LoggedOff` can be null when invoked. A test should check that the created request carries the historical-only type, and that Success and Error both run on the main thread.